When I open the value-reference picker for a setting in the settings grid, the object types it lets me choose from should match the types the grid resolves for that property. Today the picker takes them from elsewhere, so the two can disagree and the picker may offer the wrong references.

Right now `EditValue` looks up the `NodeSettingData` whose name matches the property being edited. It passes that entry's `ObjectReferenceTypes` straight into `ValueReferenceSelectorForm`, next to the attribute's `ObjectListShowFilter`. The host already comes from `SettingsInfoGridAdapterHelpers`, which resolves things from the type-descriptor context. The reference types probably belong in the same place, so that every editor and the grid agree on one answer. A per-setting field can go stale or be left unset for some adapters and hosts, and the picker would then filter on the wrong list.

I'll call `SettingsInfoGridAdapterHelpers.GetObjectReferenceTypes(context)` instead, since it resolves the types from the context. I still look up `setting`, because I need its attribute's show filter. The fallback to a fresh `ValueReference` and the choice between the returned reference and the original value do not change. The helper's behaviour for a context with no types still needs a look. A test should open the picker on a setting with restricted reference types and check that only those types are offered.